When a kernel reaches the OpenCL signature writer with no parameter list at all, its parameter list is never built, and the signature is assembled from a null list. Kernels whose parameter list is missing should get a complete signature, just as kernels with an empty list already do.

Right now WriteFunctionSignature calls CreateKernelParameterList only when kernel.Parameters is non-null and its count is zero. The comment above the check says as much: a null list is not filled, and the String.Join that builds the "__kernel ... void Name(" literal then receives null. So a kernel that never had its parameter list initialized ends up with a broken or failing signature, while a kernel with an empty list works. The fix is to flip the guard to "null or empty". A null check short-circuits before Enumerable.Count, so there is no null dereference. I'm keeping the existing call rather than adding a separate null branch or defaulting to an empty collection. CreateKernelParameterList is already the place that knows how to build the list, so reusing it gives both cases the same result.

I still need to confirm that CreateKernelParameterList assigns kernel.Parameters when it starts out null, not only when it appends to an existing list. If it only appends, the null case still fails. A test should run a kernel with Parameters set to null and one with an empty list, and expect identical, fully populated signatures. A third case should show that a kernel with existing parameters is left alone.